The barcode and 2D-barcode type pages in the merged property dialog have no test for which data column they preselect. When a frame is bound to a data column, the page's column list should select that column. When the frame's column is not in the list, nothing should be selected. Without a test, a later change could shift or break that mapping without anyone noticing.

The type pages (BarcodeCommonPanel and BarcodeAdCommonPanel) are filled through Initialize with the frame and the list of column labels. Each list entry stands for a data column, so the list position is the frame's ColumnIndex minus ConfigSettings.FrameTable.DataColumnFirstIndex. This offset is easy to get wrong by one. An out-of-range index is also a risk: it could throw, or it could quietly select the wrong item instead of nothing. I want a test in this class that pins both behaviours using the existing NewFrame and Field helpers.

For the linear barcode, I give it a FieldBarcode with Variable data type, bind it to first + 1 and pass two column labels. "insertionListBox" should then report index 1. For the 2D barcode, I use FieldBarcodeAd, bind it to first + 2, which is one past the end of a two-item list, and expect "listBox1" to report -1. I set DataType to Variable on both because a fixed-data frame probably does not consult the column at all. Each panel sits in a using block so its handle is released. I read the private list boxes by name instead of adding accessors, so the panels themselves stay unchanged.